The turkey broiler weight portrait screen maps a record's gender to its icon using the old mixed-gender enum value. The shared Gender enum now represents mixed birds as "as hatched", so that check should use that value. Otherwise mixed-gender weight records may not get the "AsHatched" icon.

Right now the icon switch in the weight portrait code matches obj.Gender against (int)Gender.MixedGender and sets data.LeftIcon to "AsHatched". Related code is moving to Shared.Core.Enums.Gender.AsHatched as the single name for mixed or as-hatched birds. The dead-bird model now stores AsHatched after a split, and the house overview passes Gender.AsHatched where it used Gender.MF. So this case should compare against AsHatched too, so that mixed records keep getting the right icon. If the enum no longer has MixedGender, this is also needed to compile. I'm changing only the case label and keeping the icon string and the other gender cases as they are.

While here I'm dropping the using directives for Data.Exceptions and Core.DailyInputs.Batch, as the layer weight file does. They are probably unused, and the build will confirm it. A test should check that a weight with Gender.AsHatched gets LeftIcon "AsHatched", and that the male and other cases still map as before.